Several gRPC service classes use local variable names that misstate what the variables hold, and this makes the code harder to read and review. In the technician update handler, `serverCallContext` actually holds the HTTP context. `saveResult` holds the technician that was looked up, not the result of a save. Similar misnomers appear elsewhere: generic names like `obj` and `query`, a misspelled "Mganagement", `toInsert` used for an update, and a date window whose two ends are named backwards. The names should describe their contents. Behaviour must not change in any way.

In UpdateTechnician, the value returned by `context.GetHttpContext()` is stored in a variable called `serverCallContext`. That is confusing because the method parameter `context` is the actual ServerCallContext. A reader could easily mix the two up when calling `AuthenticateAsync`. Further down, the query on `_db.Technicians` that filters by `request.AccountId` (and, when `_authConfig.UserRole` is "User", also by `user.Id`) is stored in `saveResult`. Nothing has been saved at that point. It is simply the existing technician, or null. The null check, the `returnUserId` passed to `SaveTechnicianAsync`, both `TechnicianDocs` queries and the new `TechnicianDocs.AccountId` all read through that misleading name.

I will rename these to `httpContext` and `technician`. This is a pure rename. Every query, condition, the "Invalid account id." error and the call arguments stay identical. The one thing to watch is collisions. Inside the method, `technician` must not already name something else, such as a loop variable or a lambda parameter. The lambdas here use `x` and the loops use `remove` and `document`, so there is no clash, but I will let the compiler confirm it.

The same cleanup applies in the other services. In ResidenceService, `resMganagementDocs` becomes `resManagementDocs` and `resIdoc` becomes `resDocModel`. In the management service, `obj` becomes `management` and `query` becomes `oldDocs`. In AuthenticationService, `GetUserEmail` becomes `GetUserByEmail`, because it returns a user rather than an email address. It is a private method, so I only need to update its callers in that partial class, and those still need checking. In UserService, `toInsert` becomes `toUpdate`. For facility booking, `db` becomes `facilityBooking` and `dbFacility` becomes `facilityBookingEntry`. The `db` name could easily be mistaken for `_db`, so this rename matters most there. `eqId` holds an entity, not an id, so it becomes `eq`. In the dashboard code, `currentDate` is three months in the past and `threeMonthsFromNow` is the present, so they become `threeMonthsAgo` and `now`. The `>=`/`<=` comparisons stay exactly as they are.

No new tests are strictly required, because behaviour is unchanged. The existing tests for updating a technician should still pass, including the invalid-account-id path and document replacement. A clean build is the main check that no stale reference was missed.